The MapObject class has leftover redundant code that makes it harder to read. An int property is cast to int again. A helper stores its result in a temporary variable only to return it on the next line. A Unity object is cast to bool just to test if it is null. The cleanup should remove this noise and leave behaviour exactly as it is, matching similar tidying elsewhere in the project.

In MapObject the BonusNodes capacity is built from SafetyNodes.Capacity wrapped in an (int) cast. List.Capacity is already an int, so the cast does nothing. The other casts in that expression are on MapSize.x and MapSize.z, which are probably floats, and they are needed. AnimKoef assigns Vector3.one + (_vec - Vector3.one) * animationKoef to a local and returns it. SetupSelectionTweener checks if ( (bool)tweener ). Unity objects convert to bool on their own, so the explicit cast adds nothing. In each case I simply drop the extra piece. The capacity arithmetic, the lerp formula and the early return all stay as they are.

Nothing else in this file needs to move. The same kind of tidying is going on in other files: dropping (float) casts and a redundant medal array alias, for example. So I keep this change just as narrow and leave the comments alone. There is no behaviour change to test. The BonusNodes capacity should equal the safety capacity plus (x + z + 4) * 2. AnimKoef should still turn 0.8 into 0.85 when the koef is 0.75. A tweener that is destroyed or null should still let setup go ahead, and a live one should still cause the early return.